The desktop icon restore plan hard-codes its 8 px "already in place" tolerance as a bare literal instead of using the InPlace tolerance its own comment names, and it uses the unclear variable name `current0`. I want the check tied to that one tolerance so the two cannot drift apart.

For each saved icon still on the desktop, the planning loop looks up its current position in `here` as `current0`. It works out the target x and y on the saved monitor, or on the primary monitor if the saved one is gone. It queues a `DesktopIconSpot` only when either axis differs by more than 8. The comment says this tolerance matches InPlace, but the code repeats the number. If InPlace ever changes, this plan would keep using 8 and stop agreeing with it. The comment also promises that a repeat plan is empty, and that holds only while the two values match. So I compare against InPlace directly and rename `current0` to `found`, which says what it is: the icon's live entry.

Behaviour should not change as long as InPlace is 8. I need to confirm that value and that InPlace is reachable from this class. The comparison stays strict, so an icon exactly InPlace pixels off on both axes is left where it is. A test should pin that boundary: an offset equal to the tolerance produces no move, one pixel more on either axis produces a move, and running the plan again after applying it gives an empty list. The same cleanup is happening elsewhere, with clearer names and named constants, so this matches it.